Several locals and parameters in the card and score-text code have numbered or truncated names, such as tgtAlpha1, config1, po2 and color1, that say nothing about what they hold. They should get descriptive names so the code reads clearly. Behaviour must not change.

In ScoreText.ResettAlpha, when GlobalSetup.alphaAnimations and the component's own alphaAnimations are both set, a local called tgtAlpha1 holds 0.3f. That value is passed as the target to TweenLabelEffectAlpha.Begin for twn3. The name hides the fact that it is the label effect's alpha, as opposed to the from/to values that sit next to it. I'll rename it effectAlpha, since it pairs with the effect tween it feeds.

The same cleanup covers the other files. The ManualStart parameter becomes cardConfig in both CardObject and the NormalCard override, so the two signatures stay the same. In FlyFromdeckToBoard, po2 becomes handPosition. In UnlockLock, color1 becomes lockColor, which also stops it reading like a variant of the color field. These are local renames only; no public member names change. A test would only need to confirm that the score text still fades its effect to 0.3 and that cards still start and unlock as before.